When a guest sends a photo in a group chat, the other members cannot open it. The message carries the path of the picture on the sender's own device as both the photo link and the thumbnail link, and that path means nothing on anyone else's phone. A sent photo should reach the other side as links they can actually fetch, with both the full picture and its thumbnail served by the backend's media storage. The end-to-end group chat test should also prove that the bytes a friend downloads are the picture that was sent.

Today the chat view model's add-image command takes the picked photo, builds a message with `CreateMessage(null)`, marks it as a photo, and sets both `AttachmentLink` and `ThumbnailLink` to `photo.Path`, which is a local file path. The message goes through the hub fine, but the receiver gets a path it cannot resolve. The fix is to upload before sending. The view model needs the `IMobileServiceClient`, which it already receives in its constructor but does not keep, so I store it. I then use `AzureStorageHelper` with the media picker service to upload the full-size image and a thumbnail. The blobs are named after the message id, with a `T` suffix for the thumbnail, so each link is unique to its message and can be predicted from it. The helper already exists for other uploads, so I reuse it rather than writing a second upload path.

For the test, I extend K1 so that after the first text message the user also sends a photo. I point `MediaPickerService.PicturePath` at a tiny PNG that BigGustave writes into the data folder and run `AddImageCommand` on the main thread. The friend's next hub message should carry links whose paths, requested against `s.Backend.Url`, return exactly the file's bytes for the full-size image. The thumbnail only needs to be fetchable, because resizing changes its bytes. I join only the absolute path to the backend URL, since the host part of the returned link probably does not match the test backend.

`PicturePath` is static, so it would carry over into later tests that open the picker. I reset it to null in `DisposeAsync`. An edge case that still needs a look is a failed upload: the command would throw before `SendMessage`, which is probably better than sending a broken link.